The SoundModule's `maxDistance` and `volume` settings do nothing today. Every sound is audible out to the same hard-coded distance and plays at the default volume, whatever the module is configured with. Authors need both settings to take effect so they can tune how far each sound carries and how loud it is.

When the module sets up its `AudioSource`, it hard-codes `audioSource.maxDistance` to 35f and never assigns `volume`. So the public `maxDistance` field, which defaults to 15, and the `volume` field, which defaults to 1, are ignored. Anyone setting them sees no change. I'll assign both fields to the source at creation. If I only wired up the field while its default stayed at 15, every sound relying on the default would suddenly cut off much closer than the 35 it effectively had before. So I'm raising the field's default to 35 to keep current behaviour for modules that don't override it.

Global sounds are 2D through `spatialBlend = 0`, so `maxDistance` and linear rolloff still don't affect them. Only `volume` matters there. I should check whether any code later changes volume, for example effect control or repeat logic, in case it reads or overwrites the source's volume. A test should confirm a configured `maxDistance` and `volume` end up on the created `AudioSource`, and that the defaults give 35 and 1.